The layout-to-manager-space mapping (pixel location to a point with y flipped and depth toward the camera, plus the clockwise rotation) is written out separately in the quad mesh builder, the quad object's placement and the text object's placement. These copies can drift apart, so quads and text could stop lining up. Every GUI element should share one mapping so they always agree.

Right now GUIQuadMgr builds each visible quad's center inline as (x, -y, -Depth) and its turn as a Z rotation by -Rotation. GUIQuadObj.Place repeats both formulas to position its collider object under the manager's transform. GUITextObj.Place repeats the point formula and copies only the manager's rotation. If someone later changes one copy, for example the depth sign or the rotation direction, the mesh, the colliders and the text will disagree without any warning. I'm putting the point and turn formulas on GUIObject as internal static helpers. The manager calls them directly because it works in its own local space. The objects share a protected PlaceInLayout that finds the parent GUIQuadMgr, or falls back to world space when there is none, and composes the manager's rotation with the layout turn.

Text has no rotation, so GUITextObj passes 0 degrees. LayoutTurn(0) is the identity, which keeps text facing the way it does now. Its private Place method then goes away. GUIQuadObj keeps its own scale line. A test should check that a quad's mesh center and its object position agree under a rotated manager, and that text and quads at the same location and depth land at the same point.